GetColumnSettings reads its per-table cache with no lock, while the write after a load happens under one. When several threads ask for column settings at once, the dictionary can be read while another thread modifies it. Cache reads should be synchronized like the writes.

Right now GetColumnSettings calls ContainsKey and the indexer on currentColumnSettings outside any lock. The store after CmdLoadColumnSettings runs through Csla.DataPortal.Execute is wrapped in lock (this). A Dictionary is not safe for a concurrent read during a write, so the unlocked lookup can race with another thread's insert. The fix is to move the lookup and return into a lock (this) block. I keep the DataPortal call outside the lock so a slow database round trip does not block other tables' reads. The cost is that two threads missing on the same table may both load it, and the last write wins. That seems acceptable, since both get valid settings. The column-widths cache has the same pattern, so I change it the same way.

On a failure, log.Error still runs and an empty array comes back without being cached, so the next call retries the load. Callers get the cached array itself, not a copy, as before. A test should run many concurrent calls for a mix of new and cached table names and check that no exception escapes and that each table ends up with loaded settings. A second test should check that a failed load is not cached.